The deck editor is disconnected from the lobby server's replies. Creating, updating, renaming or deleting a deck gets an acknowledgement from the server, but the client only logs it, so the avatar's deck list never changes. The same happens with card composition, card decomposition and the bulk decomposition of surplus cards: the chaosium totals and the owned cards stay as they were, and the editor never hears about the result. A deck name the server rejects also stays in the name field. The client should apply each of these replies so that what players see matches the server.

Right now the deck handlers in LobbyServer (ScCreateDeckOk, ScUpdateDeckOk, ScUpdateDeckNameOk, ScDeleteDeckOk) each make one Logging call and do nothing else. ScDecompositionResult, ScCompositionResult, ScDecompositionSurplusCardsConfirm and ScDecompositionSurplusCardsResult are also only logging. ScErrorNo handles one special case: PromoCodeError (25) goes to the lobby controller and returns, and every other number goes to base.ScErrorNo. So the client sends its requests, the server answers, and the answers are dropped. That is the whole cause. The deck list and the chaosium never change because nothing applies the replies.

For the deck replies I'll pass the values straight to the avatar, using AddSupplyCardDeck, UpdateSupplyCardDeck, UpdateSupplyCardDeckName and DeleteSupplyCardDeckComplete, and let the avatar's model own the state. I could have the DeckEditController rebuild its view from these replies itself, but the deck list screen needs the same data. Updating the model in one place is simpler than making each screen listen. lastSortOrder isn't used for now. I'll document the parameter order in summaries: result means the deck can be used for a match, and cardIds holds the card IDs with 0 for an empty slot.

The composition parameters need care. Their names are unclear and don't describe their contents, but they have to stay as they are because the dispatch depends on this parameter order. getGold is the card ID, getSilverHero is that card's inventory ID, and the next five values are the white, green, blue, red and yellow chaosium after the operation. The surplus result is offset differently: getCardCount through getCoin are the five colours, and cardInvIds lists the cards that were consumed. I'll write this in the summaries so no one reads getGold as gold. Decomposition updates the chaosium, tells the editor if one is open, and then removes the card. I remove it after notifying because the editor may still need to look the card up while it shows the result. Composition updates the chaosium and adds the card with AddCard before notifying. That way the editor can find the new card when it refreshes.

Removing cards happens in two places, single decomposition and the surplus result, so I'll write one private helper. It takes the inventory IDs out of every list in Avatar.Cards and then calls CardInventory.DeleteCardInventory for each ID. It uses Contains on an array, so I still need to check that the file has System.Linq. The related filter change, which keeps cards whose entire stock is in a deck, depends on CardInventory counts staying accurate, and that is one more reason to delete the inventory entries. The surplus confirm only reports what a bulk decomposition would produce. It doesn't change state, so it just goes to the editor when one is open.

The editor may be closed, so every call to it checks DeckEditController.Instance for null. The model updates still run in that case. For errors, number 4 means the server refused a deck name. I'll call DeckNameErrorCallback so the name editor puts the previous name back. Unlike the promo case, I won't return, so the generic error handling in base.ScErrorNo still runs. I'll add a DeckNameError constant next to PromoCodeError.

The tests should check several things. A created deck appears in the deck select slots, and after a save the editor shows the saved message. A deleted deck goes away. A rejected name returns to the previous one. Decomposing a card removes it from the binder and changes the chaosium. Composing a card adds it. Running the surplus flow removes exactly the cards listed in cardInvIds.